A few places in the quad profiler code carry casts that do nothing. A value is cast to the type it already has, or an arithmetic result is cast to the type C# already gives it. These casts make readers wonder whether some conversion or truncation is meant, which matters in the range calculation and the packet timestamp decoding. I want the no-op casts gone, so the code says only what it does. Receiver option handling, range and resolution results, and decoded capture times must behave exactly as they do now.

Three spots have a cast that changes nothing. When a new configuration is applied, `configuration.ResolutionChoice` is passed to `SetReceiverOptions` with an `(int)` cast. It is probably already the type that parameter takes, so the cast is noise. I need to confirm the property's declared type before I drop it. If it were an enum or a wider type, removing the cast would either fail to compile or pick another overload. In the range calculation, `Ts` is declared as `double`, yet it is cast to `double` again as the divisor of `MPU_r_req`. The other casts in that expression stay, because they decide that the division is done in floating point.

In the timestamp decoding, `second` and `minute`-style fields are built from byte-sized digit values. `(second1 * 10) + second0` and the three-digit `millisecond` sum are already `int` in C#, because byte operands are promoted before arithmetic. So the `(int)` wrappers are redundant, and the values passed to the `TimeSpan` constructor do not change.

This is a behaviour-preserving cleanup. The main risk is removing a cast that looks redundant but decides the type or overload. The `ResolutionChoice` call is the one to check. The other two are plainly identities. Tests should pin down the worked example in the comment, where an input range of 50 at 1500 m/s gives `MPU_r_req` of 256 and `RangePossible` of 50. They should check that `SetReceiverOptions` still receives the same resolution value. And they should confirm that a packet with known BCD time digits decodes to the same hour, minute, second and millisecond as before.